When the main, status or function pressure unit is changed, the peak minimum and maximum values being held keep tracking. They were captured in the previous unit, so the displayed and remotely queried peaks are wrong after the switch. Any unit change should restart peak tracking in the new unit.

Today each of the three unit setters does the same few things. It stores the new value in iMainPressureUnit, iStatusPressureUnit or iFunctionPressureUnit, calls mTaskView.SetUnitsLabelTag() to relabel the screen, and then writes the setting out through XML_Write_Args. Nothing touches the held peaks. The task view's DkPeak array therefore keeps minima and maxima that were measured in the old unit, and new readings in the new unit get compared against them. Both the on-screen peaks and the SCPI peak query end up mixing units.

The task view already has ResetPeak(), so I'll call it in each setter right after SetUnitsLabelTag(). I won't try to convert the stored peaks, because converting is riskier and a restart is what a user would expect. All three setters need the call, since any one of them can change what the view shows. A test should change a unit after peaks have been seeded and check that DkPeak starts over.